The Cypress Web UI control's interop class exposes only the control's methods, ending with AboutBox. It has none of its properties and none of its events. CypressAdapter (040) reads and sets properties such as DocuVault, DdocId, InitQuery, QueryLevel, ToolbarButtons and ReadyState on the control object, and it subscribes to events such as ReadyStateChange, OnButtonClicked and AfterDocumentChange. Against the class as it stands, none of that code compiles or binds. The class needs to offer the same properties, with the same types, and the same events as the control's interfaces, so the adapter can work with it directly.

The class ends with AboutBox and holds a run of methods declared as public virtual extern, each with a DispId and PreserveSig/InternalCall. The runtime forwards those calls to the underlying COM object. The class has no property or event members at all. So any typed use of the control's state fails: CypressAdapter setting DocuVault, reading ReadyState, or hooking OnButtonClicked. The object has these members at the COM level, but the .NET type never says so.

The interface side is being completed at the same time. _DCypressWebUI gains the properties with the types the adapter uses, and a new _DCypressWebUIEvents_Event interface lists the fourteen events and hands their wiring to _DCypressWebUIEvents_EventProvider. This class is probably CypressWebUIClass, which the coclass interface creates. It must mirror those members, or casting to the coclass and using it fails.

I will follow the pattern the class already uses: extern members carrying DispIds, which the runtime forwards the same way it forwards the methods. The same form works for properties as virtual extern with get and set, and for events as virtual extern events. I could instead have the adapter go through late binding with InvokeMember, or cast to _DCypressWebUI every time. But that drops compile-time typing and spreads casts through the adapter, while the class is exactly the place meant to present the whole control. The CYPRESSINBOXLib classes get the same treatment, which keeps the two controls consistent.

Each DispId and type has to match the interface member for member. That means 1 through 20, then 43, 44, 51, 52, 53, 62 and 65, plus ReadyState at -525, the standard DISPID_READYSTATE, as get-only. The types are uneven, and I have to copy them exactly rather than normalise them. ShowBrowserTree and AllowCancelQuery are bool, but ShowStickyNote, LogoffOnLeave and ShowExpiredDoc are short. ToolbarVisible and EnableDocLevelMetaData are int. DdocId is int, not short. The interface notes that its property DispIds fill the numbers the methods leave free, and that the type library is not at hand to confirm them. So these numbers are a best fit, and any collision with a method DispId in the same class would be a real bug. I need to check the method DispIds already declared in this class against the new property set.

For the events to work, the class declaration probably also has to list _DCypressWebUIEvents_Event among its implemented interfaces. I still need to look at that declaration and at the event handler delegate types the events use, to confirm they exist under exactly those names. The coclass interface's CoClass and ComSourceInterfaces attributes also need a look, so that they point at this class and at the events interface.

A test should compile the adapter against the class. It should then use reflection to check that every property on the class has the same name, type, DispId and accessors as its counterpart on _DCypressWebUI, that ReadyState has no setter, and that the class's event names match _DCypressWebUIEvents_Event one for one. A further check should assert that no property DispId equals any method DispId on the class. Where the control is registered, a smoke test that sets DocuVault, reads it back and attaches a ReadyStateChange handler would confirm that the forwarding really works.